When a background job finishes very quickly, the progress or wait dialog sometimes never closes, and the UI hangs inside ShowDialog. This is most likely when the same form is shown a second time. The close request must reliably end the dialog however fast the worker is, so callers never get stuck.

The close path runs on the worker thread and marshals fForm.Close() onto the form's thread through Invoke. Right now it only waits until fForm.IsHandleCreated is true. That is not enough when the form instance is reused. The handle can survive from the last time the dialog was shown, so the wait ends at once and the Invoke runs before ShowDialog has made the window visible again. That Close is lost, ShowDialog then shows the dialog, and nothing ever closes it.

The fix is to also wait until fForm.Visible is true, so the close only fires once the modal loop is up. I want to keep the Invoke approach and not switch to something like BeginInvoke, because a posted close could still run before the dialog is shown and be dropped. A test should pin down a worker that finishes immediately on a second showing of the same form, and check that ShowDialog returns.